The managed ArchiveData is a plain class today, so it cannot be passed to native methods or returned from the object pool the way the other save proxies it holds (BackPack, Storage and the rest) are. The save should be a host object bound to its native ArchiveDef.ArchiveData class. Its values should still be kept in its managed fields, so anything set through them is saved as given.

Right now ArchiveData derives from nothing. Callers that hand the save to native methods or expect to get it back from Il2CppObjectPool have no native object behind it. It also imports a set of namespaces it no longer needs: ComponentDef, EventDef, PoolDef, Map.Interactive, TactNpcStation and the hot-reload debug utility. I am making it derive from Il2CppSystem.Object, following the proxies that sit next to it, such as ItemInfo. The static constructor looks up the "ArchiveDef"/"ArchiveData" class in SysaTec.Logic.dll, stores its pointer in Il2CppClassPointerStore and runs il2cpp_runtime_class_init.

There are two constructors. The IntPtr one lets the pool wrap an existing native object. The parameterless one allocates a native object with il2cpp_object_new and leaves the managed `new ArchiveData()` call sites working. I am not turning every property into a native field accessor like DataSourceHub does. The summary promises that values stay in the managed fields, and Version and the rest keep their current bodies. Unlike the State proxy, I don't call a native .ctor, because nothing here needs it.

Tests should pin down three things. A fresh ArchiveData has a non-null native pointer. Wrapping that pointer through the pool gives an ArchiveData. Managed properties such as Version round-trip. Any other file that still relies on the dropped usings needs a look.